Fetching a document fails with a NullReferenceException when any of its relation rows carries an organization but has no relation context loaded. Such a document should still load normally. Rows without a context should simply count toward neither the contractor nor the contracting organization list, instead of breaking the whole query.

Inside GetDocumentQueryHandler, each document's DocumentRelationDocument rows are filtered twice. Rows with a non-null OrganizationId whose DocumentRelationContext.SystemCode equals DocumentOrganizationRelationContextCode.ContractorOrganization feed ContractorOrganization. Rows matching ContractingOrganization feed ContractingOrganizations. The filter dereferences DocumentRelationContext directly. If that navigation is null, either because the context was not included for the row or because the row has none, the lambda throws and the handler fails. Making the access null-conditional turns SystemCode into null for those rows. Null never equals either code, so the row is left out of both lists, which is the wanted result.

I could add an explicit DocumentRelationContext != null check to each Where, but the null-conditional does the same job with less noise and keeps the two filters parallel. Why the context is null still needs a look: it may be a missing include further up the query. Tests should cover a document whose organization row has a null context and expect no exception and empty lists. They should also cover mixed rows and expect only contractor and contracting rows to land in their own lists.